The joist loading code is cluttered with explicit casts to Single (and one to Double) wrapped around values read from the section, mark, gusset parameter and field splice records. The casts make the chord, web, end member, strut, seat, gusset plate and field splice assignments hard to read, and they hide what numeric types are really involved. I'd like these conversions dropped wherever the source value already fits the target without them, leaving cleaner expressions. The loaded geometry (legs, thicknesses, centroid offsets, pitch rates, plate sizes, splice location) must come out exactly as it does today.

Right now almost every read from a section record is written as Math.Round((Single)(section.Leg ?? 0), 3) or something similar: coalesce the nullable to zero, cast to Single, then round or assign. The same pattern shows up for the seat pitch rates on dbMark, for GHMin and GVMin on gusset parameters, and for the end member legs. The field splice location gets a (Double) cast around soJoist.FieldSpliceLocation.Value * 12.0, and that product is already a double because of the 12.0 literal, so that cast does nothing.

What the section types really are matters here. In the single angle and channel web case, centroidOffset is a Single local. If I write section.x ?? 0 into it with no cast, that only compiles when x is already float? or another type that converts implicitly to Single. Elsewhere emem.Thickness already takes section.Thick ?? 0 with no cast. So the section fields are probably Single? already, and the casts are just leftover noise. I still need to check the section, mark and gusset parameter classes to be sure. If any of them turns out to be double?, then dropping the cast means the value skips a trip through float precision, and the output changes slightly instead of staying the same.

I'm removing the casts and leaving the declared types of locals and properties alone. I'm not going to retype centroidOffset to Double. It feeds (double)centroidOffset in the offset formula, and keeping it as Single means the arithmetic stays exactly as it is now. For the diagonal web case, centroidOffset2 becomes (section.x ?? 0) / 0.707107. Whatever type x has, that division happens in double, as it does today after the cast. So the -0.141421 example in the comment still holds.

Overload resolution for Math.Round needs a check. Math.Round(Single, int) doesn't exist, so a float argument widens to Math.Round(double, int) whether or not there's a cast in front of it. Taking the cast away therefore picks the same overload, as long as the field isn't decimal. A decimal field would switch to the decimal overload and then fail to assign to a double property. The compiler would catch that, so it isn't a silent risk. The conditional expressions in the chord and end member code still have both branches typed the same once the casts are gone, so they keep their types. The ProfileWidth expression nests one coalesce inside another and should keep its grouping so that ?? 0 applies to whichever of Thick or Leg gets picked.

I'm not changing anything outside these assignments. The dictionary lookups with the 100 fallback stay as they are, and so do the shape checks, the sign flips on pitch conditions "F" and "N", the times-12 conversions, and the switch over web types. No other file needs to change if my type inference holds.

A test should check that the numbers stay the same. I'd load a joist that has chords, webs of each shape, end members, struts, seats on both ends, gusset plates and a field splice. Then I'd compare VerticalLeg, HorizontalLeg, SecX, SecY, Thickness, ProfileWidth, CentroidOffset, PitchRate, the plate Length and Width, and splice Location against values captured before the edit. I'd add two targeted cases from the comments: leg 2 with x 0.6 should give an offset of 0.4 for a single angle, and width 1.414214 with offset -0.141421 for the diagonal case.